The book walk-through test is too lenient and muddles two scenarios. It sends the 3D part through page 2, whose game belongs to the cave work, so it has to let any TbCaveGame exception through. It also squeezes the "jump from page 2 back to page 1, then turn on to page 2" check onto the end of the long walk. I want the long walk to exercise page 3 (forward, back, forward again, both of its speeches) and to require no exceptions at all. The jump-back behaviour should get its own test, which also requires no exceptions.

The long test turns page 1 to page 2, waits, skips one speech, checks for "Endof2DScene", enters the 3D page, checks IsStart, and opens the map. From the map it jumps to page 1 and turns 1→2→3→2. It then expects page-creation counts of 2, 3 and 1 for pages 1, 2 and 3. Because page 2's 3D part runs the cave game, it only rejects exceptions whose text does not mention TbCaveGame. That tolerance is the real weakness. A genuine book exception raised while the cave game is active could be hidden behind it, and the test proves nothing about a clean 3D run.

I'll move the 3D step to page 3. The walk becomes 1→2→3→2→3, so the Prev/Next round trip still gets covered. Page 3's intro has two speeches, so I skip one, wait briefly, skip the second, and only then expect "Endof2DScene". After that the map opens and jumps to page 2. The creation counts change to 1, 3 and 2. Page 2 is built on the first Next, on Prev from 3, and on the map jump. Page 3 is built on each of the two Nexts. The PagePreference string should stay "2/0/0/0/-1/-1/-1/-1/-1/-1", and I assert that. With the cave game out of the path, the exception check can be a plain Assert.Empty. The second-start test gets the same empty-exceptions check too.

The jump-back check goes into a separate fact. It opens the map, jumps to page 1, and turns to page 2. Now comes the question of how to return to page 1. Going through the map's button would mean reaching the map from page 2's 3D part, but page 2's game covers the map button there. Tapping through the cave game would also bring back the exceptions I am removing. So the test calls Book.GoToPage(1) directly, which is probably what the map's page-1 button does on its second tap. I'll note that in a comment so the shortcut isn't mistaken for skipping the map.

The edge case this test pins down is the one the old comment named. After jumping back to page 1, the next turn must land on page 2 and not rebuild page 1 again. The assertions are that Next from page 1 reaches intro 2, that "Page 1 is created" is counted exactly 2 times (the first map jump and the GoToPage), and that Host.Exceptions is empty.

No product code needs to change for this. It is all test restructuring. I should check that the half-second wait between the two skips is enough for the second speech's skip button to appear, and that OnIntro's timeout still covers the extra page turns.